Queued mail files sent for a company through the SMTP service are not recorded per recipient the way other senders' mail is. When a queued message has several To and Cc addresses, every one of them should be logged, get the mail, and still receive a single message. A queued message that carries both text and HTML should also keep its HTML part.

Today the queue handler loads each .eml into the sender's Email object and sets SendIndividual to False. It leaves Recipients empty, so SendMail just sends to whatever addresses the loaded message already holds. That path never goes through the recipient handling other callers use, so logging probably records only one address instead of one entry per person. I want queued mail treated like any other caller's mail. After LoadEml succeeds, I walk the message's To addresses (NumTo, GetToAddr) and its Cc addresses (NumCC, GetCcAddr) and pass each to AddTo. Then I clear To and CC on the Email so SendMail doesn't list them twice. With SendIndividual off, SendMail puts them all in To, logs each one and sends one message. I don't turn SendIndividual on, because that would split one mail into separate copies. One trade-off: Cc addresses end up listed in To.

Separately, SendMail's line-break step overwrites any HTML body with the plain text. It has to skip messages that already have HTML. A test should queue one mail with two To and one Cc and check that all three are envelope recipients and each is logged. It should also queue a multipart text and HTML mail and check the HTML survives, and confirm a failed send stays queued.